DBMon fails to start correctly under Mono. The main form's item grid needs to be sorted by "nsort", but Mono's BindingSource rejects that sort while the component is still initializing. Also, auto-scaling resize events fire before environment settings exist. The application should start and behave normally on Mono.

Right now the designer code sets mONItemsBindingSource.Sort = "nsort" inside InitializeComponent, which falls between BeginInit and EndInit. Mono's BindingSource does not accept Sort while it is initializing. So I move the assignment out of the designer code and into the frmMain constructor, right after InitializeComponent returns. I do the same in the other form that shares this binding source. There, the sort goes after DataSource is re-pointed to the caller's dsItem. frmMain's own designer file only needs the designer line deleted, and the frmMain constructor is where it ends up applying "nsort".

The second problem is frmMain_SizeChanged. InitializeComponent's auto-scaling for DPI or font differences can trigger it, and at that point p_env is still null. I add an early return when p_env is null, so only later resizes record the size and the MIN_SIZE clamp. A test should cover startup under Mono with the grid ordered by nsort, and startup at a non-default DPI with no null reference thrown.